Changing the resolution, window position, language or game version in the options screen should update the stored options right away. Today the handlers that do this are written as ordinary private methods, so they are not hooked up to the property-change notifications and the selections may never reach Options. They need to run whenever each selection changes.

OptionsViewModel derives from ObservableObject and is a partial class. The selection properties are probably source-generated, and that generator expects hooks named OnSelectedResolutionIndexChanged, OnSelectedPositionIndexChanged, OnSelectedLanguageChanged and OnSelectedVersionChanged. Those methods exist with the right names and parameter types, but as private non-partial methods. A regular method is not the implementation of a generated partial hook. Depending on how the properties are declared, that means either a build conflict or handlers that are never called, so Options.PreferredLanguage, Options.PreferredGameVersion and the resolution and position settings never change. I plan to declare each one as partial void and keep the bodies as they are. I don't want to wire a PropertyChanged subscription by hand or write the setters myself, because partial hooks are the intended extension point and they stay type-checked against the generated declarations.

The signatures have to match exactly: int for the two index properties and string for language and version. I still need to check in the other files that the backing fields really carry the observable-property attribute with these names. A test should set each property and then assert on Options. Choosing index 0 of AvailableVersions should store "default". A display name with no mapping should fall back to "english". Position index 0 should leave the default in place.